When the game returns to the menu after the tutorial and is meant to start gameplay on its own, the automatic play begins before the scene's other objects finish setting up. This can leave gameplay broken. Auto-play should start only once every object in the scene is ready.

Right now, inside the branch for GameManager.IsToLoadGamePlayAfterTutorial, Start clears that flag, calls ShowMenuUI, and then right away calls DoAutoPlay on the Play component of menuView.playButtonRect. That runs during this object's Start. Other objects in the scene may not have run their own Start yet, so play can begin against state that isn't initialized. Unity doesn't promise any Start order between objects unless script execution order is set.

I'll move the DoAutoPlay call into a private AutoPlay method and schedule it with Invoke using a zero delay. A zero-delay Invoke probably runs after the current frame's Start calls, which is what I need. Reordering script execution would work too, but it depends on project settings and breaks easily. A coroutine would need more code. Invoke looks the method up by a string name, so I'll add a comment warning that renaming AutoPlay silently stops auto-play. A test should check that gameplay starts after the tutorial once the other objects are initialized, and that the normal menu path still only shows the menu.